Callers elsewhere in the tooling (including the test and transformation utilities) want to call the alignment profile helpers straight on an Alignment: capturing profile entity infos, capturing profile view infos, and re-applying adjusted profile entity parameters. Today these helpers take the alignment only as an ordinary first argument. Also, the constraint check in the profile entity adjustment uses the wrong Civil 3D enum type for Constraint1, so the file does not compile against the current API. Both should be fixed so the adjustment code builds and is easy to call.

Today GetProfileEntityInfos, GetProfileViewInfos and AdjustProfileEntitiesParam are plain static helpers in this static class, and each takes an Alignment as its first argument. They already act as operations on an alignment: they walk alignment.GetProfileIds() or alignment.GetProfileViewIds() and build dictionaries keyed by string. Adding `this` to that first parameter lets callers write alignment.GetProfileEntityInfos() and the like. Existing calls in the static form still compile unchanged, so nothing that calls them today breaks. I keep the names and signatures and avoid a wrapper class, because the extension form is the lightest change. The class has to stay static and non-nested for extension methods to work. It need not be static just because the helpers are static, so I should confirm it is static and not nested. I should also check that no other in-scope extension on Alignment has the same name and would make calls ambiguous.

The second problem is in the per-entity adjustment. After `if (profile == null) return;` it reads profile.Entities[index] and returns early unless Constraint1 is None, FixedLength or FixedParameter. It compares against ProfileConstraintType, but ProfileEntity.Constraint1 is typed as ProfileEntityConstraintType, so the comparison is against the wrong enum. I switch the three members to ProfileEntityConstraintType. The filtering stays the same: only unconstrained, fixed-length or fixed-parameter entities are adjusted, and the others are skipped.

The other callers still need a look, to confirm they resolve through the right namespace import. A test should capture profile infos from an alignment, transform it, call AdjustProfileEntitiesParam through the extension syntax, and check that fixed and free entities get their parameters back. It should also check that floating or free-constrained entities are left alone, and that an empty or null info dictionary returns with no change.